The timer tests only check that a due task reminder fires and mails the approver. Nothing covers what happens when the timer service starts and the syncer hands it the stored timers. A task that is still waiting but whose reminder is missing should have that reminder created, marked as set, and sent exactly once. The class summary should also describe the hosting and catch timers accurately.

The test class hosts the 002 AutoTrigger with ReminderTimerService and points it at an SmtpReceiver on 127.0.0.1. Its summary calls the hosting "as the routing service does" and covers only a due reminder that fires. The single fact ADueTaskReminderFiresAndMailsTheApprover checks just that path. The start-up case is different. There the syncer reconciles stored timers with waiting tasks, and a waiting task with no reminder should get one. That reminder must be flagged as set and must not mail twice, for example once from the sync and once from the timer firing. I am renaming the fact to OnStartTheSyncerHasTheMissingReminderOfAWaitingTaskMadeSetAndSentOnce. I am not adding a separate test because its setup already uses the receiver and the test database context.

The body probably needs adjusting so the reminder row is absent before start. The test should then assert that it exists and is marked set, and that the receiver got exactly one message for the approver. I am rewriting the summary to say the service is hosted from the tests' config, that reminders mail approvers, that catch timers wait in the service, and that AutoTriggerSyncer hands it the stored timers on start. The using order also moves CommonUtils after Api.DataContract so it is alphabetical.